The test helpers and the script's `tap` command each have their own rule for picking an object by name prefix. The two can drift apart, so a test could check a different object from the one a script taps. There should be a single shared lookup rule.

Today the `tap` case in Game's command handling inlines its own query: the first object in Engine.Objects that is activeInHierarchy and whose name starts with the word. JobTests has a private Find built on its All helper that expresses the same filter but is a separate copy. Text and Flag depend on it. If either copy changes, say to an exact match or to include inactive objects, tests would assert on a different object than the one a script taps.

I'll move the lookup into Game as a public static Find and have `tap` call it. JobTests drops its own Find and picks up Game's through a `using static Game`, so Text and Flag keep resolving the same way. All stays in the tests because it returns every match, not just the first. Behaviour is unchanged, including returning null when nothing matches, which `tap` still passes straight to Engine.Tap. A test should pin down that Find returns the first active prefix match and skips inactive objects.